In the view model that moves a sportsman between weight categories, two local variables have vague names. One is called `newcategory`, but it holds a display name, not a category object, and it sits next to a real `category` variable. The other is called `tmpCollection`, which hides that it is the current sportsmen collection kept before the property is cleared. I'd like these renamed so the code says what it means and the confirmation message and move logic are easier to follow. Behavior, messages and ordering must stay exactly the same.

In the confirmation step, the code builds a string with `GlobalHelper.CompositePatternCategoryName` from the chosen category, the tournament's `YearBasedAge` and the start year. It stores that string in `newcategory`. The same block already has a `category` object, so a reader can easily take `newcategory` for another category instance. In the move method, `tmpCollection` holds `_sportsmen` so that `Sportsmen` can be set to null and later rebuilt from it. The comment above it already explains that, but "tmp" suggests a throwaway copy when it is really a reference to the current collection.

I'll rename `newcategory` to `newCategoryName` and `tmpCollection` to `currentSportsmen`. That covers every use: both message lines that interpolate the name, the `IndexOf(SelectedSportsman)` lookup, the `FirstOrDefault` on `_tournamentCategories` keyed by `currentSportsmen[index]`, and the source of the new `ObservableCollection` ordering. I'll keep these as plain local renames rather than pull the message building or the re-sort into helpers. That keeps the change easy to review and leaves logic I haven't examined closely untouched. The `category.Id` access after `FirstOrDefault` still has no null guard, and the comment says it relies on `MoveSportsman`. I'm not changing that here.

These are locals, so nothing outside this file needs updating, and the compiler will catch any usage I miss. No behavior changes: the Russian message text, its order of lines, and the sort chain (`CategoryOrderGender` descending, then `OrderAgeCategory`, then `CategoryOrderAge`, and so on) stay the same. If any test is worth having, it should confirm that the confirmation text still contains the composed category name in both places, and that after a move the rebuilt collection keeps the same ordering.